The wheel-puzzle callbacks in GlobalDiagrams are hard to read and risky to edit. Each one copies `this` into a local `that`, reads every HangmanButton value into a numbered throwaway local before comparing it, and calls the point methods through `that.`. The solution check is repeated in three callbacks and has to be kept in sync by hand. All this noise makes it easy to change one copy and miss another. I want these methods, and the small forwarding `_Out` and `_In` handlers, to read plainly. Behaviour must stay exactly the same: same checks, same order of calls, same sequences played.

Right now every callback in this part of GlobalDiagrams starts with `GlobalDiagrams that = this;` and then routes each call to a point method through `that.`. The wheel callbacks also copy each of `_GlobalVariables_.HangmanButton1` through `HangmanButton6` into a local with an unclear numbered name (p1581 onward, p1592 onward, p1603 onward). Each local is used once, in the comparison right after it. The nesting checks for 3, 3, 4, 3, 1, 4. On a match it plays the solve sequence with its completion callback, calls `point_36c7c291…_In`, and plays the two hint-page removal sequences, each followed by its own point call.

None of that indirection does anything. `that` is only an alias for `this` and is never captured by a lambda or reassigned. Each numbered local is read immediately and then discarded. Because the comparisons nest, the short-circuit order of reads stays the same if I test the global fields directly: HangmanButton1 first, then the next field only if the earlier one matched. The leading comment already warns that the check is copied into the wheel 5 and wheel 6 callbacks. The extra locals make that copying harder to audit, since each copy uses different numbers.

I could pull the six comparisons into one shared helper so there is a single copy. That would be a bigger structural change, though, and it would cut against the comment telling maintainers to change all copies together. For now I'll keep three inline copies that say the same thing in the same words, so they can be compared at a glance. I'll also keep the nesting rather than folding it into one `&&` expression. That keeps the shape of each block, and the comments tied to it, the same.

The main risk is ordering. In `point_f41f5877…_In`, the comment says `InCloseup_InventoryItems` is cleared only after the flow call, so that call still runs while the flag is true. Dropping the `that.` prefix must not move the assignment. In `point_ee648a9a…_In`, `Inventory_HangmanKeyTurned = true` has to stay before the call to `point_f6bf16c8…_In`. In the two flow methods, `flow_…_.In(false)` still runs before the point calls, and the flow object is still passed as the sender. The `SequenceEnded` arguments also stay as they are: `point_e158d9f8…_After` for the solve, and a null cast for the removals. The null checks and the "Play Sequence: null sequence" log messages also stay unchanged.

Every simplified call is to an instance member on the same class, so calling it without a qualifier binds to the same method. I should check that no local or parameter in these methods shadows a point method name; none appears to. The comment that says the check repeats in the wheel 5 and 6 callbacks still holds afterward. All three copies will still test the same six fields with the same constants.

A test should set HangmanButton1 through HangmanButton6 to 3, 3, 4, 3, 1, 4 and call each of the three wheel callbacks. It should confirm the solve sequence plays and the three point methods fire in order. Then it should vary one wheel at a time, for example wheel 4 at 2, and confirm nothing fires. A separate check should confirm that `InCloseup_InventoryItems` is still true during `point_ca35b6ea…_In` and false afterward.